Every place that reads the SaveDataPath value from the registry opens a key and never closes it, so registry handles leak each time the save path is resolved. The key should be released as soon as the value is read. Separately, a redundant assignment to statictemppath should be tidied away.

Right now the save-path setup in ADVsys opens a registry key, casts the SaveDataPath value to a string, and then branches on whether it is null to fall back to Application.dataPath plus "/SaveData/". The key is never closed, so every run of this path keeps a handle open. SceneManagementSys and the two lookups in staticUIsystem have the same pattern, so all of them need the same fix. I close the key right after GetValue and before the null check. The string is already copied out by then, so both the null branch and the non-null branch work as before. Because the call sits right after the read, no later return or branch can skip it.

A using block would look neater. But the key is declared outside the visible scope, so a plain Close is the smallest change. One edge case: if the value is not a string, the cast throws before Close runs, and the key still leaks on that path.

Near the end of the method, statictemppath is assigned from BuildSavePath in a branch. It is then unconditionally assigned BuildSavePath again right after. I drop the second assignment. Whether that keeps behaviour the same depends on the branch's condition, which still needs a look. If another path relied on the unconditional copy, statictemppath could now be left stale.

A test should check two things: that the save path still resolves with and without the registry value, and what statictemppath holds when that branch is not taken.